The reward-video shop item is recognized by typing the key "reward.video.diamond1" by hand in many places, such as the disc, coin and jewel popups and the shop cells. The remove-ads and restore IDs are handled the same way. One typo or one key rename would quietly break the video-ad button in some screens and not in others. These checks should all use one shared definition of each key. Behaviour must not change.

In DiscPopup, the purchase handler and the cell setup each compare item.iapKey against the literal "reward.video.diamond1". That comparison decides whether an item is a rewarded video rather than a sale. It also decides whether the cell enables the ad button, based on AdsRxManager.IsRewardVideoReady. The same literal appears in CoinPopup, JewelPopup and the CellShop* classes, and "iap.tunespiano.rmads" and "restore" show up in JewelPopup and SettingPopup. I'll replace each literal with a constant on IapManager, the class that already owns purchasing and the item lists. I prefer that to a local constant in each popup because every screen then shares one definition. The values must stay exactly the same strings, or existing item data won't match.

While editing DiscPopup, the cast in tableView.dataDelegate = (TableView.IDataDelegate)this is redundant, since the class already implements the interface. I'll drop it. Nearby misspelled or shadowing names such as spriteDisk, tweenPosion and requsetStartNo get renamed in the same pass. A test should confirm that the video item still shows the ads button and calls the ad path, not Purchase, in each popup.